A size-based classification rule's size is saved and read back using the current culture. When a rule is saved under a culture that uses a comma as the decimal separator and loaded under one that uses a period (or the other way round), the size is misread, often as 0, and the rule turns invalid. Saved rules should load the same value on any machine. Rules saved by older versions must still load.

Right now the rule writes FSize with a plain ToString() under the cSize node. On reading, it calls decimal.TryParse on the node value with no culture given, so both sides depend on the current culture. A value like "1,5" written under a comma-decimal culture either fails to parse under an en-US culture or parses to something else. When the parse fails, FSize becomes 0, and the comment already says that leaves the rule invalid. The fix is to write with CultureInfo.InvariantCulture and to read with the invariant culture first, using NumberStyles.Float. If that fails, I fall back to the old current-culture parse so earlier saves still load. I could switch only to invariant, but that would break existing files written under comma cultures.

One edge case: an old "1,5" can still parse under invariant rules in some form. Float style doesn't allow thousands separators, so it fails and falls through to the fallback, which is what I want. Integer sizes are unaffected either way. A test should round-trip a fractional size under a comma culture. It should also load an old comma-formatted value under that culture, and check that an unparseable value still gives 0.